The main menu screen is built empty. It has no food, bath or fun meters, no pet name, no sound toggle, no buttons for the kitchen, bathroom, playroom and closet, and no room upgrade button. So from the main menu a player cannot see how the pet is doing, rename it, mute sound, change rooms or upgrade a room. The menu needs these controls so the game can actually be played from it.

Right now `Build` creates the MainMenu screen under the canvas and attaches a bare `MainMenu` component. Nothing is created under it and none of its fields are set. The component is getting public references to three ProgressBars, the pet name button and its Text, the sound button, and the four room buttons plus the upgrade button. Its Start and UpdateData will dereference all of them, so every one has to be created here and assigned. Otherwise the scene throws as soon as the menu starts.

I'll keep the pattern the builder already uses (`Ui<T>`, `Label`) and add a small `Meter` helper, because all three bars share the same shape. Each is a ProgressBar whose `fill` is an Image child, with a label child that setMeter finds via GetComponentInChildren<Text> and sets to an "N%" value. The sound button needs children named exactly "icon_on" and "icon_off", since InitSoundButton looks them up by name with FindChild. The button names (Kitchen, Bathroom, Playroom, Closet, Upgrade) are the ones tests tap, so they must match. A test should tap each room button and check the saved currentRoom. It should also check that Upgrade logs the room_upgrade ad and stops showing once the room is maximised.